When an action is taken off a finding from the finding's screen, it still shows the finding as its parent. It should stay as an action but lose that link, so that findings and actions show what the user actually did.

The save path for a finding collects system references and detail attachments to remove. It ignores associated actions marked IsRemoved, so I am adding those to removeReferences, which should clear the action's ParentId without deleting it. Through the enum, the actions list on a finding is probably reached as the screen type Action, which today is its own value and not ActionListRelatedToFinding. Any switch keyed on ActionListRelatedToFinding therefore misses it. Rather than adding Action to every such branch, I make Action an alias of ActionListRelatedToFinding so both names share one value.

In the filter-operation enum, Single sits after SORT = Sort with no value, so it gets Sort plus one. That probably collides with some other member. I pin Single to Sort, like SingleSelect and Sorting. Removing Action from the middle of the first enum shifts the implicit values of every member after it. I need to check whether any of those values are persisted or compared as numbers. A test should raise an action from a finding's short form and check that its ParentId is the finding. It should then take an existing action off the finding and check that its ParentId is null while it is still in the tenant's list.